The multi-state trigger counts wrongly. When a watched signal reports its expected state more than once, the count goes up each time, so triggers can fire too early or fire again. When a signal later leaves its expected state, the count never goes down. The count should reflect how many entries currently have their expected state. Triggers should fire on that count.

Today `_statesTrue` is a plain int. It is bumped inside `IncrementCounter` whenever a signal's name and state match an entry in `_states`. Nothing lowers it. So a repeated "true" for the same signal inflates the count. A signal that flips back to the other state still counts. The trigger comparison against `NumberOfStatesRequired` then fires on a count that does not match the current truth. Decrementing the int would not fix this on its own, because I would still need to know whether each entry was already counted.

So I am keeping a HashSet of the entry indices whose state currently matches. When a named signal arrives with the wrong state, that index is removed. With the right state it is added. Only a real add calls `IncrementCounter`, which compares `_statesTrue.Count`. Duplicate names still count separately because the set is keyed by index. Removing an entry does not fire anything. A test should check three things: a repeated matching signal does not fire a trigger twice, and does not push the count past the real number of matching entries; a signal that reverts lowers the count; and a signal that then becomes true again can reach the threshold again.